GetBound on a GameObject merges each child mesh's sharedMesh bounds in that mesh's own local space. It ignores where children sit and how they are scaled, so the result is wrong for any hierarchy. The bounds should come out in world space.

Today both gcTransform.GetBound and UnityX.GetBound collect MeshFilters through GetChildren, skip those with no sharedMesh, and Encapsulate each sharedMesh.bounds directly. Those bounds are in the mesh's local space, so a child's position, rotation and scale never reach the result. Size-2 boxes on children at (0,0,0) and (3,0,0), the second scaled 2, come out as if no transforms existed. I take the eight corners of each local box through TransformPoint and encapsulate them. This gives a correct axis-aligned world box under rotation, which moving only the centre and extents would not. With no mesh the result stays default(Bounds). Both implementations need the same fix, and the doc comment needs the new wording.

The test builds that hierarchy under a root and checks both functions. Each should give centre (2,0,0) and size (6,4,4), which shows that the offset and the scale are both applied.